The login form names its registration-token field `registrationTokenLabel`, but the field is an editable `Entry`, not a label. The misleading name makes the form harder to read and maintain. The field should be named for what it is, with no change in behaviour.

In the login form's setup, the stored registration token is loaded through `DependencyService.Get<ISaveAndLoad>().LoadText(Const.RegistrationToken)`. It goes into an `Entry` with `FontSize = 8`, and that entry is then placed as the first child of a centred stack, ahead of the logo `Image`. The local variable holding it is called `registrationTokenLabel`. The comment above it already calls the field editable, so the name contradicts both the type and the comment. Anyone reading the layout later would expect a read-only `Label`.

The fix is a rename to `registrationTokenEntry` at the declaration and at its one use in `Children`. Nothing else about the control changes: not its text source, font size or position. The variable is local, so no other code can depend on the name. This fits a wider naming cleanup, such as `hidded` becoming `hidden` in `EntryLabel`. A test would only need to confirm the form still builds and shows the token field before the logo.